Native callbacks into a servo focus-changed listener proxy can throw. This happens when the pointer has no registered entry, for example after the listener has been disconnected. It also happens when the weakly held managed object has already been collected. The check for whether a subclass overrides the callback also counts the base class's own method as an override. Late or unregistered callbacks should be silently ignored. Only real subclass overrides should be registered.

Right now SwigDirectorServoFocusChanged reads swigDirectorEventMethods[intPtr] inside the lock. That indexer throws if the entry is missing, so a callback that comes in after disconnect raises an exception on a thread called from native code. The handle's Target is also cast and called with no null check, even though the handle is probably weak, as it is in the sibling proxy. Running the listener while holding the lock also ties user code to the dictionary lock. I'll use TryGetValue under the lock and return early when there's no entry. The call itself moves outside the lock, and it is skipped when Target is null. The override check uses IsAssignableFrom, which accepts the proxy type itself, so the base method counts as an override. IsSubclassOf accepts only real derived types.

The state-changed listener proxy gets the same two fixes: mapper lookup with TryGetValue, null-checked dispatch outside the lock, and the IsSubclassOf check. Its comments also need updating. Tests should cover four cases. A callback for an unregistered pointer must not throw. A callback after the target is collected must be a no-op. A plain base-class instance should not register as an override. A subclass that overrides the method should still get called.